The indoor-unit LEV fault diagnostics code no longer builds against the current maintenance-tool library. Its connected-unit loop, its diagnostics-mode call and its temperature-setting call all use forms the library no longer offers, and its language-resource import points at the wrong place. I want this code brought back in line so it compiles and runs unchanged for users. The diagnostics mode should still be decided from the indoor units' suction temperature alone, with no condensing-temperature criterion, and a failed temperature send must still be logged and handled as a send failure.

Three call sites no longer match the library. The loop over units connected to the outdoor unit enumerates `UnitAttributeInfo[ocAddress].ConnectInfo` directly, but the other code now iterates `ConnectInfo.UnitList`, as the new backup and LEV diagnosis classes do. The diagnostics-mode decision calls `get_DiagnosticsMode(validIndoors)`, which now takes a condensing-temperature threshold, a heating threshold and an address. The send path treats `sender.SetTemperature` as returning a bool. I also drop the `Resources.Language` using. `LanguageResources` is still referenced here, so it is probably reachable through another namespace now, and I need to confirm the build resolves it.

For the mode decision I don't want to invent a condensing-temperature rule. The existing behaviour judges on suction temperature only. I pass `double.PositiveInfinity` as the condensing threshold, so no finite reading can cross it and that branch never decides the mode. `thres_Heating_C` goes in as the heating threshold, and `OcInfo.Me.Address` goes in, probably for logging inside the routine. I add a short comment explaining the infinite threshold so nobody "fixes" it later. I still need to check that the routine compares with exceed-style comparisons, so that infinity really is out of reach.

For temperature setting I use `SetTemperatureNew` and compare its `CommandSenderResult` against `OK`. Any non-OK result feeds the same short-circuit `||` chain as the drive-state and mode sends, so the existing failure log and handling stay as they are. Tests should check three things: that very high condensing temperatures don't change the chosen mode, that every connected unit from `UnitList` is visited, and that a non-OK temperature result produces the send-failure log for that indoor address.